The retry wrapper around API calls does not actually retry. A request that fails once just yields the same failure again, so brief network errors reach users as failed lookups, posts and updates. Each retry should send a fresh request, up to the attempt count given.

Right now every call site, including the username lookup here, calls `ApiResponseParser.Client.PostAsync(...)` and passes the resulting Task into `ExecuteWithRetry` with 4. By the time the helper gets it, the request is already in flight. A Task can only complete once, so awaiting it again after a failure returns the same faulted or bad result, and the retry count has no effect. The fix is to give `ExecuteWithRetry` a delegate that starts a new `PostAsync` each time, so each call site wraps its request in a lambda. I prefer this to adding retry loops at each call site, because the loop stays in one place and every request file gets the same three-token edit.

`ExecuteWithRetry` itself has to change to accept a `Func` returning the task and call it inside its loop. Every caller in the other request files has to be converted as well, or it will stop compiling. One thing still needs a look: the same `HttpContent` instance, such as `dataContent` or the multipart content in the page-send path, is now re-sent on each attempt. Whether that content can be sent twice on this runtime probably needs checking. A test should give the helper a delegate that fails and then succeeds, and check that the delegate runs again and that the number of attempts stays within the count passed.